The seize-control ability no longer builds against the shared game APIs. The requirements type, the diplomatic relation values and the event reporter's message parameters have all been renamed elsewhere. SeizeControlAbility and SeizeControlCommand still use the old names. The file needs to compile again and keep its behaviour. Seizing a town should still cost action points scaled by population within the same bounds. Towns of friendly states should still be refused. Success and failure messages should still show the war image. Until this is fixed, any build that includes town seizure is broken.

Today GetCommand builds its Requirements with the named argument actionPoints, both on success and on failure. The success cost is town.population times APReqPerCitizen, clamped between minAPReq and maxAPReq; the failure cost is minAPReq. The friendly-state check rejects a town unless the relation to its owner exists and is below DiplomaticRelation.hostile. Both ReportMessage calls in SeizeControlCommand pass the image through icon. Sibling abilities now write recruit_AP on Requirements, use Neutral and Alliance as relation values, and pass eventSprite to ReportMessage. That leaves this file pointing at names that are probably gone.

For Requirements, I pass the AP amount positionally rather than guessing the new parameter name. This works if the first constructor parameter is still the AP amount, which I need to confirm. The clamp values stay the same. For the image I switch to eventSprite: "war", matching the attack command's report.

The relation check is the part that needs care. The nearest surviving value is Neutral. Demolish and the attack command's hostility test both use "< DiplomaticRelation.Neutral" to mean enemy, so I use the same threshold here. Whether this matches the old hostile cutoff exactly depends on the new enum ordering, so I should check it. I keep the null-conditional relf?.diplomatic, so a null relation still counts as not hostile and the town is refused.

A test should check four things. Seizing is allowed against an owner whose relation is below Neutral. It is refused at Neutral and above. A town with no owner skips the friendly-state check. The AP requirement is clamped between minAPReq and maxAPReq.